When the temperature header's lower end is negative, its end value comes out about a hundred times too large instead of a rounded hundred. Also, when ChangeUserConfig applies a stored configuration, the input-dependent lists are never refreshed. Both should be correct. Painting the list background should also stop leaving a brush undisposed on every draw.

For a negative available temperature, the header end is computed as (int)(avalibleTemp[i] - 0.01) * 100. That truncates the value and then multiplies it by 100 without dividing by 100 first, so -50 becomes -5000. The positive branch divides by 100 before scaling. I'll divide by 100 inside the cast as well. The int cast truncates toward zero, so -50 gives 0 and -250 gives -200. A test should pin down one negative value and one positive value. Separately, the owner-draw code creates a new SolidBrush on each paint and never disposes it, so I'll use the shared Brushes.White.

IndexChanged guards with sender != null && ud.Visible. A direct call from ChangeUserConfig passes null, so that call silently skips the list refresh it exists to trigger. The condition should be sender == null || ud.Visible. I still need to check whether the body dereferences ud, because with a null sender ud is null too. A test should check that applying a user config really updates the input-dependent lists.